Moves are only heard as sound effects, never read out, so a player who cannot see the board, or is not looking at it, cannot follow the game. There should be an option, off by default, that speaks each move aloud.

Today the test that drags pieces in the main form checks, of the sound, only the file that SoundCl last picked: Capture.wav for 3a-2b and Drop.wav for the bishop drop B*5e. SoundCl is about to gain speech. An "Options"/"SoundSpeech" setting, read with a default of "0", makes SoundThisMove also speak the move text. It skips edit mode and the first move that has no Prevmove. The spoken text is saved in LastSpokenTextStr before any device check. So the test can assert it even on a Unix machine with no /dev/snd, where espeak-ng is never started.

I am extending the existing mouse test rather than writing a new one. It already has the board and the drop. First I write SoundSpeech=1 into main.INIFileStr and call main.ReadINI(false), which should probably reach SoundCl.ReadINI; I still need to confirm that. After the drop, LastSpokenTextStr must equal "B*5e", the same text ToMSStr gives for the kifu move. I rename the test so it says that moves are also spoken.